When start_spawn 2 puts consoles at the room's spawn points, each console's cable plug ends up with a stale or empty system name. The name is given to the console only after it is created. Each plug should carry the medium's actual system name, so cables match the right systems.

CableSocket copies systemName from its gameSystem only in Awake. A coroutine later splits systemName on '|' into systemNames and hands that list to the plug. Spawned consoles get their system name from the library medium after instantiation, so Awake has already run with the default value. The coroutine then parses that stale copy. I could move the copy out of Awake, but Awake probably still matters for consoles placed in the scene. So I re-read gameSystem.systemName in the coroutine, right before the split, and keep Awake as it is.

The coroutine can yield in a loop before parsing. A name set just after instantiation should therefore be in place by then, though the exact timing is worth checking. The existing start_spawn 2 test should assert, for both the console with a game and the one without, that the socket's plug.systemNames equals a single-item list holding that console's systemName.